The tokenizing loop names each trimmed segment `str2`, which tells a reader nothing. The same loop in the CyteLio code is getting clearer names as part of a readability pass. This copy should read the same way, with no change in what it returns.

Right now the loop cuts a span from `strc` between `startC` and `endC`, trims it into `str2`, and looks up `criteria` in it. If `critStart` is set, the segment is added to `arr` only when `critStart` is first found at the same index as `criteria`. Otherwise any segment that contains `criteria` is added. The only problem is the name: `str2` suggests there is a `str1` somewhere and does not say what the value is. The CyteLio version of this loop is being renamed to `piece`, so I'm using the same word here to keep the two copies easy to compare.

This is purely a rename inside this block. The `IndexOf` comparisons, the null check on `critStart`, and the `startC != ptr` guard all stay exactly as they are. No test should change. Existing tests for this parser, if any exist, should still pass and can confirm that the output is identical.